In the group initialisation code of the RC building engine, the local flux objects are named CHOMETH_Flux_sh, CHOMETH_Flux_svl, CHOMETH_flux_sl and CHOMETH_Flux_sd. The prefix misspells the project name, the casing of "flux" differs from one name to the next, and the names look like type names rather than locals. This makes the method hard to read and easy to misread when tracing which flux object feeds which calculator. The locals should follow the project's naming conventions, and the calculation behaviour and results must stay exactly the same.

The method builds four flux helper objects from the group passed in as aGroupe. A COMETH_Flux_sh takes the group's linear and opaque wall collections. COMETH_Flux_svl, COMETH_Flux_sl and COMETH_Flux_sd each take the group's bay collection. The method then wires these objects into the calculators it holds in fields. The single Flux_sd instance goes to m_COMETH_Flux_m, m_COMETH_Flux_s and m_COMETH_Flux_i. Flux_svl goes to m_COMETH_Flux_i, Flux_sh to the new m_COMETH_Temp_em, and Flux_sl to the new m_COMETH_Temp_es. The logic is fine. The problem is only the names of the four locals.

Those names start with "CHOMETH", a misspelling of the COMETH prefix that every type here uses. One of them, CHOMETH_flux_sl, writes "flux" in lowercase while the other three use "Flux". Because they mirror the type names so closely, a reader scanning lines like Flux_sd = CHOMETH_Flux_sd can easily take the right-hand side for a type or a static member. The surrounding code already follows a clear convention: fields carry m_, such as m_COMETH_Enveloppe and m_Frm, and parameters carry a, such as aGroupe. Locals should carry an l prefix, so I will rename them lFlux_sh, lFlux_svl, lFlux_sl and lFlux_sd. That puts them in line with the file, gives them uniform casing, and keeps the suffix that ties each one to its property name.

I could name each local exactly like its type, for example COMETH_Flux_sd COMETH_Flux_sd. C# allows that, but it makes the ambiguity worse rather than removing it. I could also promote the objects to fields, since they outlive the method through the calculators that hold them. That would change the class's state and its lifetime semantics for no gain, because the calculators already keep the references. A plain rename of the locals is the smallest change that fixes readability.

The one thing that matters behaviourally is that lFlux_sd stays a single instance shared by the three calculators. The rename must not create separate objects for each one, because they probably rely on seeing the same computed state. Every reference has to be renamed consistently. The misspelled names are locals confined to this method, so the compiler will flag any use I miss. The method does not rename any property, such as Lineare_Collection or Pertes_Reccuperable, even though those also look misspelled. Renaming them would reach into other types and their callers, so they stay as they are here.

Nothing outside this method refers to these locals, so no other code depends on the rename. Other files may be touched alongside for similar cleanup, but that still needs a look and is independent of this method.

Since the intent is zero behaviour change, the key check is that the project builds and that existing calculation outputs for a group are unchanged. A useful test initialises a group and asserts that the Flux_sd property on the Flux_m, Flux_s and Flux_i calculators is the same reference. That pins down the sharing this method sets up. The test should also confirm that Temp_em receives the sh object and Temp_es the sl object, each built from the expected collections of aGroupe.